Adding a channel lets the folder field be empty, or contain slashes so it points below or outside the site's root folder. A folder whose name matches an existing one in different letter case also gets through. A channel's folder should always be one new folder directly in the site root. Anything else should be refused with a clear message.

When a new channel is added, the page builds a directory list from Server.MapPath("~/"). It compares the typed folder against each name with plain ==, so "admin" passes beside an existing "Admin". Nothing checks the shape of the name either. An empty string, dots only, or anything with '/' or '\' goes straight to folder creation, which can make nested paths or end up somewhere other than a single new folder. I'll refuse early with a "目录名称不正确" alert when the trimmed name, with dots stripped, is empty, or when it holds either slash. I'll also make the existing-name comparison ordinal and case-insensitive. I'm refusing these names rather than cleaning them up, because quietly changing the folder would surprise the user.

In the test, after the existing "Admin" duplicate case, I'll post "", folder + "/x" and "admin". Each one must produce either the bad-name message or the already-exists message, so that none of them creates a folder.